Facility.captureCount no longer translates correctly inside transact space. In that branch it still calls Evaluate and Probe on the transact-space term, while the other term classes have moved to Derivative and Gradient. Both translation paths should dispatch consistently, so the function builds and behaves like its siblings.

Each of the two translation methods for Facility.captureCount does a three-way dispatch. Transact space is tested first, so it wins over the nested check. In the nested transact sub-space it returns an ErrorMessage saying the function cannot be nested within block computation. Otherwise it falls back to CaptureCountStream; the Gradient method calls CaptureCountStream.Gradient there. The transact-space branch builds a CaptureWorkingStateNumberFunc and then calls Evaluate in one method and Probe in the other. That term overrides Derivative and Gradient. Neighbouring expressions such as the queue-length and nonZeroEntryWaitTime ones are switching to those same names, so the stale calls are probably either invalid or reach the wrong member.

I keep the dispatch order and the error text exactly as they are and only retarget the two calls: the first method's call becomes Derivative and the Gradient method's call becomes Gradient. I also need to check whether any other callers of the old names remain. A test should pin down three cases. In transact space, the first method yields the zero-count constant and Gradient yields a CaptureWorkingStateNumberFunc wrapping the facility's gradient. The nested context still produces the ErrorMessage. Plain computation space still routes to CaptureCountStream.